The Security project fails to build because several members are declared twice across partial class files. Examples are the fields of the nested AuditReportHandler, the frmSecurity fields and controls, and SecurityManager's API property. The project needs to compile again, with each member declared exactly once.

The code in this file declares the AuditReportHandler fields a second time: _Manager, _Criteria, _Navigator, _FetchPtr, _FetchLbl, _Aborted, _Running, _Page and the ExpThread BackgroundWorker. The comment I'm adding says these already exist in AuditReportHandler.cs. Once the handler is a partial class, the compiler treats both parts as one type, so the repeats are duplicate definitions. The fix is to keep a single declaration, in AuditReportHandler.cs. I comment these fields out with a note pointing to that file rather than deleting them, so it's clear where the members now live. I'm not renaming them, because code in either part of the class probably still refers to these names.

Other files need the same treatment. AuditReportHandler has to become partial. The repeated frmSecurity fields and the repeated API property get commented out. Version is fully qualified as System.Version, probably to avoid a name clash. One using directive goes. The real test is a clean build. After that I should check that the audit report still pages and exports, since those paths rely on the single remaining set of fields.